The pending-payment code in the Zenbedor class is hard to follow because its method names do not say what the methods do. The method called ScheduleRetry schedules nothing. It sends the status request for a pending payment, and it runs both for the first check of each stored payment and when a retry timer fires. GetAsyncCallback gives no hint of which request it handles, and the event accessors use a throwaway local named value2. I want names that describe the real behaviour, so the payment-check flow can be read and reviewed safely, with no change to how it behaves.

Today a private method named ScheduleRetry takes an object state, casts it to PendingPayment, builds a request, and, if paymentInProgress is false, calls BeginGetResponse with the delegate returned by GetAsyncCallback. That callback reads the payment. When payment.retry is set, it stores a new Timer in retryTimers under payment.public_id. The timer points back at ScheduleRetry, fires once after retry_after, and uses Timeout.Infinite as the period. Otherwise it handles the Billed and Failed statuses. A loop over the stored payments also calls ScheduleRetry directly for each one. So the method is really "check this pending payment now". The retry scheduling happens in the callback, and the method's name points readers at the wrong place.

I will rename ScheduleRetry to CheckPendingPayment and GetAsyncCallback to PendingPaymentCheckCallback. I considered splitting the method into a scheduling part and a checking part, since its current name suggests that shape. That would change structure in code that talks to a billing backend, and the goal here is only readability. The object state signature has to stay because the method is handed to Timer as a TimerCallback. A rename keeps that method-group conversion valid, with nothing else changed.

Every reference has to move together: the Timer construction in the callback, the BeginGetResponse call, and the startup loop over payments. Both methods are private, so callers outside the class are unlikely. A quick search for string-based or reflective references is still worth doing. In the add and remove accessors of the payment-check-completed event, I will rename value2 to updated. The compare-exchange loop stays the same: it combines or removes the handler against comparand and repeats until the swap holds. Other files get the same kind of local-name cleanup, and none of those edits change logic.

Since behaviour must not change, a test should check three things. Each stored pending payment triggers exactly one status request at startup while no payment is in progress. A response with retry set leads to another check after retry_after. A Billed or Failed response takes the same path as before. Subscribing and unsubscribing a handler on the event should still add it to and remove it from the invocation list.